When the local player reaches for something (the hand moves toward a point for a while), no one else in the session sees it. Other players' avatars keep both hands at rest, so picking things up, working lines or pointing looks like nothing from their side. The player pose that goes over the network should carry the reach: whether the right hand is reaching right now, and where it goes relative to the body. Remote avatars can then move their hand there. A bad reach value from a peer must still be refused, just like a bad position is.

Today PlayerPoseMsg holds the net id, tick, frame, boat index, position, rotation, velocity, a hands byte and a posture, 57 bytes in all. StepSignal packs the ground under the feet into bits 3-5 of the hands byte and treading water into bit 6. The remaining bits are documented as left for the hands, but none of them is used yet. Locally, ReachFor makes the player's hand follow a target and offset for some seconds of real time. None of that goes into the pose, so remote avatars are never told about it.

For the receiver, the reach needs two things: a flag that says it is active, and a point to aim at. The flag fits naturally in a free bit of the hands byte, since the byte exists for this purpose. Bit 0 is not used by StepSignal's bits, so I define a Reaching constant of 0x01. For the point I add a Vector3 Reach appended at the end of the wire order, after Posture. That grows Size from 57 to 69, and the summary's sum gains a 12. The alternative is to send the target by identity, a net id of the object plus an offset. That would need every reachable thing to be resolvable on the other side. A point in the body's own space is simpler. It also stays right wherever the player is, whether on a boat frame or in the world, because the sender computes it as player.InverseTransformPoint of the target's world point. I always write the 12 bytes, even when not reaching. A fixed Size keeps the truncation check in Deserialize a single comparison.

On the read side, Deserialize reads Reach after Posture, and the finiteness check now covers Reach.x, y and z alongside Pos and Vel. Without that, a NaN or infinity from a peer would feed straight into hand placement. I don't add a magnitude bound here. The receiver can clamp how far a hand goes, and that is probably a rendering matter, but it still needs a look. When the Reaching bit is clear, Reach is whatever the sender left in it, normally zero. Receivers must check the bit and not treat a zero vector as "no reach".

Other code changes with this. The sender sets the bit and the point only while _reachTarget is non-null and Time.unscaledTime is before _reachUntil. The ReachFor summary should say the pose carries the reach. The remote state stores Reach next to Hands and Posture. The remote avatar gets right and left hand children with a rest offset, and the effects tick is handed the right hand in place of null. Since the size changes, peers on the old build will reject each other's poses as truncated, or misread them. Both sides have to be updated together.

A test should round-trip a pose with a Reach value and the Reaching bit set, plus ground bits. It should check that Size equals the serialized length and that the fields survive unchanged. It should confirm that StepSignal's bits and the Reaching bit do not collide. It should also cover rejection: a 57-byte payload now fails as truncated, and a NaN or infinite component in Reach throws "Invalid player pose value".